After a Windows Update driver install, the result is labelled "reboot required" even when nothing shows that the install worked. This happens when the device still reports an error, is in an unexpected state, or shows no visible change. That label suggests a restart will settle things, but it hides the fact that the outcome is still open. The app should report such runs as undetermined until the user restarts and rescans.

In the Windows Update install pipeline, the method that classifies a run returns OperationOutcome.RebootRequired in three situations. The first is when the device status is an error or disabled and a restart is pending. The second is any status the code does not recognise. The third is when Windows reports success but nothing visible changed. None of these proves success. RebootRequired blends "it worked, finish with a restart" with "we can't tell". The messages already tell the user to restart and scan again, or to check the device, so only the outcome value is wrong. OperationOutcome now has an Unknown member for exactly this case: the operation ran, but its effect can't be judged yet. I return Unknown in those three places and keep the text and the restart requirement as they are, since restart still carries the reboot signal.

The DeviceStatus names also change alongside this, from HasErrorCode to Error here, to match the renamed enum used in DriverInstallPipeline. The non-restart error branch still returns Failed. UI, history and anything that switches on OperationOutcome probably needs a look so that Unknown is displayed and counted sensibly. Tests should cover four cases: error with restart pending gives Unknown, error without a pending restart gives Failed, an unrecognised status gives Unknown, and the no-change case gives Unknown with the restart requirement preserved.